The hook classes under On.Unity.Networking.Transport, such as ReliableSequencedPipelineStage, declare their hook_ and orig_ delegate types in the same class body as the event accessors that use them. This mixes signatures with detour wiring, so the classes are harder to maintain and to keep in step with each other. The delegates should live in their own place, apart from the events. Existing code must keep compiling without edits: types like ReliableSequencedPipelineStage.hook_StaticInitialize and orig_StaticInitialize need the same full names, signatures and attributes they have today.

Right now the static class ReliableSequencedPipelineStage in On.Unity.Networking.Transport holds two things. One is the StaticInitialize event, whose add and remove pass a fully qualified hook_StaticInitialize to HookEndpointManager together with a MethodBase found by reflection. The other is the pair of unsafe delegates, hook_StaticInitialize and orig_StaticInitialize. Both take the stage by ref, plus a byte*, an int and a NetworkSettings, and both return a NetworkPipelineStage. The same mix of events and delegates appears in UnreliableSequencedPipelineStage with its nested SequenceId, in SimulatorPipelineStageInSend and in NullPipelineStage. I want the delegate declarations kept apart from the event wiring.

I can see two ways to do it. I could lift the delegates out into a separate type or onto the namespace. That would change their full names, and every handler written as ReliableSequencedPipelineStage.hook_StaticInitialize would break. The better choice is to make the class static partial and declare the delegates in another part of the same class. The nested names stay exactly as they are, and the event's fully qualified reference to hook_StaticInitialize still resolves without any change. Nested classes need the same treatment. SequenceId has to become partial as well, or its delegates cannot move out while keeping the path UnreliableSequencedPipelineStage.SequenceId.hook_ToString.

There are a few details to carry over. The delegates use byte*, so they must stay unsafe, and their EditorBrowsable(Never) attribute should stay too. Their doc comments should probably move along with them. Parameter names also need care: NullPipelineStage uses netParams where the others use settings, and I'll keep each delegate's names as they are now. Every partial declaration must agree on being public static, and the delegates must end up declared exactly once. If they are missing the event no longer compiles, and if they appear twice the build fails. The reflection arguments inside the event accessors stay the same, so which method gets detoured does not change.

The more important check is one a compiler alone will not give. I'd test it by reflection. On.Unity.Networking.Transport.ReliableSequencedPipelineStage should still expose nested types hook_StaticInitialize and orig_StaticInitialize with the same Invoke signatures, including the by-ref self and the byte* parameter. The same check should cover SequenceId's ToString and ToFixedString delegates and the other stage classes. A simple add-then-remove round trip on the StaticInitialize event would also confirm that HookEndpointManager still accepts the delegate type.